The Excel entity-update processor no longer builds against the current shared libraries. Several dependencies it relies on have moved or been renamed. The Excel entity model types now live in the shared interfaces assembly instead of a local `Model` namespace. The status values for a row read back from a spreadsheet have new names. The injection framework's lifetime scopes have been renamed. `ServiceLocator` can now resolve to more than one type. The processor needs to compile and behave as before against these libraries, so that uploading and downloading Excel files for entity updates keeps working.

Today the processor refers to its data shapes through a short relative `Model` prefix: `Model.EntityData`, `Model.EntityDataRow`, `Model.EntityMetadataColumn`, `Model.EntityReference` and `Model.EntityDataStatus`. These types are now provided under `PrireNor.Web.Interfaces.Entities.Model.Excel`. The processor also implements `IProcessorExcelFile`, whose method signatures probably now use those shared types. So every signature, local construction and generic list in this file has to point at the new location, or the interface implementation will not match.

I'm choosing to spell out the fully qualified name everywhere rather than add a `using` for the new namespace. The reason is that the bare simple name is ambiguous. If the old local `Model` folder still exists, or another imported namespace exposes a type called `EntityData`, a bare name would either fail to resolve or silently bind to the wrong type. Writing it out in full is verbose but unambiguous. That matters because `GetConfigurationFormExcelFile` and `GetEntityFileContent` construct these objects and hand them back through the public `ReadExcelFile`. The `<see cref>` in the class summary gets the same treatment so the documentation still resolves.

The status enum is the part that needs care, because the member names change and not just the namespace. `GetStatusRow` compares the last value of a row (the hash column) with `DataExcelHelper.GetHash` of the row's values. If they differ and the stored hash is null, the row was added in Excel. If they differ otherwise, it was edited. If they match, it is untouched. The old members were `New`, `Modified` and `Original`; I map them to `Create`, `Update` and `None` respectively. The comparison logic itself must stay exactly as it is. Downstream code that switches on this status probably also needs its member names updated, and I still need to check that.

The lifetime scope names in the injection attributes have changed as well. The processor was registered as `Poolable`, which is no longer one of the names. `Transient` is the safe choice here. The class only holds injected facade references, it builds a fresh workbook per call and it keeps no per-request state, so a new instance per resolution costs little. The other facades in this change are moving to `Singleton` and `LifetimeScoped`, which fits their own usage, so this one doesn't need to match them.

`FillMetadataEntity` calls `ServiceLocator.GlobalLazyComponentForLegacyCode<IBusinessEnvironmentService>`. With the new imports, the name `ServiceLocator` is probably ambiguous, so I add an alias pinning it to `Prirenor.Injection.ServiceLocator`, the same way the sibling files are being adjusted. The call itself does not change.

For tests, a round trip should pin the behaviour down. Generate a workbook from an `EntityData`, read it back unchanged, and expect every row to report `None`. Then edit one cell and expect `Update` for that row. Then add a row with an empty hash and expect `Create`. I'd also confirm that `ReadExcelFile` returns the shared-interface type, so callers in other assemblies can consume it without conversion. Finally, I'd resolve `IProcessorExcelFile` from the container twice and check that the transient registration produces distinct instances.